Taking a profiler snapshot can misbehave because the set of pending snapshot filenames is touched from two threads without coordination. The snapshot path adds a filename and then polls until it disappears. The completion callback can run on the message-queue thread and removes the filename. These unsynchronized reads and writes on a shared collection can corrupt it, throw, or report the wrong result. Every access to the pending set needs to be thread-consistent, so that snapshot waits and the logged ok status are reliable.

Right now TakeSnapshot adds the filename to s_TakeSnapshotPending and calls Runtime.TakeProfileSnapshot with OnSnapshotCompleted as the callback. It then polls Contains on the list in a sleep loop bounded by s_TakeSnapshotMaxWait / s_TakeSnapshotWaitInterval. If it is not connected, it calls OnSnapshotCompleted itself instead of waiting, and finally reads Contains again to log ok. The doc comment on OnSnapshotCompleted already says it can run on the message-queue thread while TakeSnapshot polls under its own lock, and that the list itself is not locked. So the outer lock serializes callers of TakeSnapshot but does nothing against the callback thread. Add, Remove and Contains on a non-concurrent list can race.

The fix I prefer is to lock on s_TakeSnapshotPending at each access: the Add, the Contains in the poll loop, the final Contains, and the Remove in OnSnapshotCompleted. I can't reuse the outer lock for the callback. The callback would block for as long as TakeSnapshot holds that lock, which is the whole wait, so the loop would never see the removal and would always time out. A concurrent collection would also work, but locking the existing list keeps the type unchanged. Inside the loop, the lock must cover only the check and not the Sleep, so the callback can get in. The final ok value is read under the lock into a local before logging. I'll update the doc comment to match.

A test should complete the snapshot from another thread mid-wait and check that the loop exits early and logs ok as true. It should also check that a callback arriving before the wait starts still removes the entry.